The pre- and post-event handler delegates on the tag generator class have short names that say nothing, such as bdq and bdr. It is hard to tell which method a handler belongs to, or whether it runs before or after that method. Each delegate should be named after its method and its phase, so the wrapper code reads clearly and handlers are easy to trace.

In the removeCopiedDuplicates wrapper, bdq is the pre handler. When it is set, the wrapper adds _cursor and _isCopy to a fresh XppPrePostArgs and calls it. bdr is the post handler, called with the args marked Post. An args object is only created when one of the two is non-null. The names carry no meaning, so the method-to-phase pairing can only be worked out by reading each body. I am renaming them removeCopiedDuplicatesPreHandler and removeCopiedDuplicatesPostHandler, which matches the methodPreHandler/methodPostHandler scheme applied to many of the other delegates on the class.

This is a pure rename. The null checks, the argument handling and the ordering stay the same. The comment saying args is non-null in the post branch still holds. The declarations in the class file have to change together with every reference, or the build breaks. Anything that subscribes by field name probably needs a look too. A test should confirm that the pre and post handlers still fire in order and still see the rewritten arguments.